Appointments saved without a title or message cannot be loaded. Opening one by its id fails with a cast error, while the set-based listing already shows such appointments with empty text. Loading a meeting by id should also yield empty strings for missing title or message.

Right now MeetingManager.Create and PartialMeetingManager.Create cast the Titre and Message columns straight to string. A database null arrives as DBNull, so the cast throws InvalidCastException. MeetingSet.Fill already maps null to "". The per-patient upcoming list has the same direct casts. That list also never allocates its MeetingManager entries before assigning to them, and its query names the table "Rendez-Vous" rather than RendezVous. I could make the columns non-nullable, but Add passes Title and Message through as they are, so nulls can still be stored. I will check each column against DBNull.Value and use "" for it, the same way Fill does.

The test builds a row through the existing Row helper with a null title and sets its Message to null. It adds the row via MeetingSet, then checks that MeetingManager.Create returns "" for the missing fields. It also pins PartialMeetingManager's Message.